Scripting sends keystrokes and pasted text through a different encoder than the one that simulates the keyboard for the terminal. The two paths can disagree on escape sequences for arrows, function keys and control keys. Scripted input should encode keys exactly as interactive typing does, honoring the terminal options.

Today Scripting keeps an InputEncoder field and builds a VtInputEncoder in its private constructor. KeyboardSimulator is a separate class that already maps keys for the terminal, with an F1–F12 table indexed by Shift and Ctrl, and it reacts to TerminalOptions. So scripted sends can produce different bytes from what a user's keypress produces, and any fix to key mapping has to be made twice. I want a single encoder. I'll introduce an IKeyboardEncoder abstraction with Options, Encode(ConsoleKeyInfo) and Encode(string). KeyboardSimulator implements it explicitly, forwarding to its existing GetKeyBytes and GetPastedBytes and to TerminalOptions. Scripting then holds IKeyboardEncoder and creates a KeyboardSimulator. Scripting depends on the interface rather than the concrete class, which keeps it open to substitution. That seemed better than adapting VtInputEncoder to match. KeyboardSimulator also drops its base class AVB. I still need to check what AVB provided and what else used VtInputEncoder.

The interface sets Options, so wherever Scripting passes terminal options to its encoder must still go through the Options property. A test should pin concrete sequences. Plain Up is ESC [ A and F1 is ESC O P. Shift+F1, Ctrl+C, Alt+x, Enter and Backspace each need a case. After switching to Linux function keys and application cursor mode, Up becomes ESC O A and F1 becomes ESC [ [ A. The test should change the options object in place after the simulator is created, so it also checks that the simulator picks up later changes.